The line-graph code uses vague local names like tmpList, temp and tempPosition. They say nothing about what the values hold, which makes rendering and cleanup harder to read and review. Rename these locals in the graph manager and the line graph so each name states its role. Behavior must stay exactly the same. This is a readability cleanup only, with no functional change.

In LineGraphManager, when a flight has no usable trajectory, the code builds one with TFlightData.GenerateMissingTrajectory and keeps it in a local called tmpList. The same thing happens in both the inner and outer else branches. I'll call it trajectory, matching flightData.trajectory, which is passed in the branch next to it. In DisableAllLines and DeleteLines the loop variable is named lineGraph, which almost repeats lineGraphList and clashes with the LineGraph type. A short graph reads better. Over in LineGraph, tempPosition is really a flight point's location minus startPosition, so relativePosition says what it is. The UIWidget locals on startDot and endDot become widget.

These are pure renames of locals, each scoped to its own block or loop, so nothing outside can see them. The two trajectory locals sit in separate else blocks, so they don't collide. The ref argument to RenderLine still gets a local variable, which is what ref needs. The early break path, the final-vertex special case and DestroyImmediate before Clear keep their current logic. No test should change. It's enough to check that it still compiles and that a quick scene run draws and deletes lines as before.